When smoothing is turned on for the spider's path movement, the eased value is written back into the progress value and feeds the next frame's update. Motion along the path is then distorted. Smoothing should only change where the spider is placed on the path, while its underlying progress keeps advancing evenly. That gives a predictable ease-in/ease-out.

Right now the update computes smoothStepAlpha from pathAlpha with Mathf.SmoothStep. When smooth is true, it writes that eased value straight back into pathAlpha before calling path.SamplePosition. Because pathAlpha is the running progress, the next frame's increment builds on an already-eased value, and then that result is eased again. The result is a compounding warp instead of one SmoothStep curve over the journey. The progress also no longer maps linearly to elapsed time.

I'll keep pathAlpha linear and bring in a local sampleAlpha. It starts as pathAlpha and is swapped for smoothStepAlpha only when smoothing is on. Only the sampling reads it. That keeps the easing purely presentational and leaves the non-smooth path unchanged. The code before this point, which advances pathAlpha, probably needs a look to confirm it relies only on the linear value. A test should check that pathAlpha stays linear with smoothing on. It should also check that the sampled position equals SamplePosition(SmoothStep(0,1,pathAlpha)).